Deleting a user in the user-management screen has three related problems. The user's name is stripped from the device user lists even when the delete fails. Removing a name like "bo" also mangles a longer name that contains it, such as "bob". And after the user grid is sorted, selecting a row can pick a different user than the one clicked, so the wrong account gets modified or deleted. Device user lists should change only on a successful delete, only the exact name should be removed, and selection should follow the row clicked.

Right now the delete handler calls UpdateNodeUserInfo(_selectUserName) no matter how the delete went. The existing comment says so plainly. The result is that device assignments are stripped from a user who still exists, so that call should depend on okDel. UpdateUserData and the button resets can still run every time.

Inside UpdateNodeUserInfo, the LIKE query deliberately pulls in any device whose Users field contains the name. That over-match is fine as long as the removal step is exact, but today it is not. Replace("|"+userName, "") removes a prefix of a longer name too: removing "bo" from "|bo|bob" leaves "b" instead of "|bob". I could try to replace "|name|" and then handle the case where the name is the last entry, but that has awkward boundary cases. It is simpler to split on '|', drop empty pieces and pieces equal to userName, and rebuild each remaining name with a "|" prefix. This keeps the "|a|bob" format and removes duplicate or stray separators as a side effect. A device list that never contained the exact name still comes back in the same form and gets written again. That is harmless.

The selection handler uses dg.SelectedIndex as an index into sus. That only works while the grid shows sus in its original order, and column sorting breaks it. Looking up sus.IndexOf((SysUser)dg.SelectedItem) ties the selection to the actual object. This probably assumes the grid's items are the SysUser instances held in sus, which is worth checking in how the grid is bound. Tests should cover:
- a failed delete leaves Users unchanged
- removing "bo" from "|bo|bob" gives "|bob"
- removing the last or only name gives the expected string
- after sorting, selecting a row yields that row's UserName and ID